The clearing tests need to see how the insurance-centre check behaves when the centre returns a malformed reply, such as an output that does not decrypt. Today they have no way to point the centre URL at a server that gives a chosen reply. Tests should be able to do that, so that failure handling is checked.

The test support file already has InsuServerFixture, which gives a free port and a shared server for the "server" collection. That server answers like a real centre, so a test cannot make it return a reply whose output is garbage. I want a small, disposable server scoped to a single using block. It takes a fixed reply string, listens on a loopback port from InsuServerFixture.FreePort(), and exposes its Url so a test can set GlobalVariables.centerURL to it. A background thread loops on GetContext, writes the UTF-8 body and closes each response. Dispose closes the listener. GetContext then throws, and I swallow that so the thread ends quietly instead of crashing the test run.

Every request gets the same reply, so there is no routing. It is enough for a single check call. A test should point the centre at this server with an output of "00" and assert that the single check reports a failure rather than success. The test should probably restore centerURL afterwards.